The transform table that alignment jobs write into, and that the "Measured XForm" property picks from, is owned by the main form. Any code that needs the transforms has to go through the main form to get them. Some shapes also still pick and show that property with the external marking library's editor and converter, while others use our own. The converter class name has a typo. Our old alignment class also uses a name the library already uses.

I want one shared place for the transforms and one consistent picker everywhere. Every alignment property should keep showing and storing the same index.

Right now TransformsEditor fills its drop-down from MainForm.Transforms. It adds each entry's Name and preselects the row whose index equals the current value. TransformssConverter turns an int into MainForm.Transforms[index].Name. The welding side writes the fused measurement into MainForm.Transforms at AlignmentObject.XForm. Every reader and writer of the table is therefore tied to the form. That is probably why the shapes fell back on the marking library's own TransformsEditor and TransformsConverter. I'm pointing all of this at BindableTransform.Transforms instead. The welding object, the editor, the converter and a new status window that lists the transforms can then share one table without touching MainForm.

I'm keeping the index-based design and not switching the property to hold a transform object or a name. XForm stays an int, so whatever is already stored for it keeps its meaning. The editor and converter only need their source table changed. I'm also renaming TransformssConverter to TransformsConverter. With that, the shapes that currently reference the Evraria and Ipg library editor and converter can point at DaltaNix.Helpers.UITypeEditors.TransformsEditor and DaltaNix.Helpers.TransformsConverter. One picker then looks the same on every shape.

The local AlignmentObject in DaltaNix.Shapes becomes AlignmentObjectObsolete, and its constructor and AlignmentWeldingObject's field change with it. A shape file already imports IpgMarkingGraphicsLibrary.AlignmentObjects and declares an AlignmentObject property. The shared name is probably ambiguous or at least confusing there, and the rename makes it plain which type is the legacy one. One thing still needs a look: the class is [Serializable]. If saved jobs were ever stored through a type-name-based serializer, renaming it could stop them loading. I need to check how jobs are persisted before I settle the name.

Behaviour at the edges stays as it is. The editor still casts value to int, so a value that is not a boxed int still throws. An index outside the table still leaves nothing preselected in the editor, and the converter still throws for such an index. I'm not changing any of that here; I'm only updating the comments to name the new table. The new status window guards against a null table and null entries. The editor and converter do not, so BindableTransform.Transforms has to be filled before any property grid opens.

Beyond this file, the other references to MainForm.Transforms and to the old converter name have to move too, and the library editor references in the shape files have to go. Tests should check that the editor lists the names of BindableTransform.Transforms in order and preselects the stored index. They should check that the converter returns the right name for an in-range index, and that a value written by the alignment job can be read back through BindableTransform.Transforms at that index.